Item display names that contain a double quote produce broken Lua output. The converter writes identifiedDisplayName and unidentifiedDisplayName straight into a quoted Lua string. A name like Red_"Potion" therefore ends the string early, and the generated table won't load. Description lines already escape their quotes. Display names should get the same treatment, so a quote in a name comes out as an escaped quote inside the Lua string. The tests should also cover a quoted name in both the identified and unidentified name tables.

Right now the converter builds each item entry by joining strings. For the description arrays, every line goes through Regex.Replace with the pattern that matches any run of backslashes followed by a quote and turns it into one backslash-quote. That keeps the Lua string well formed, and it also means an already-escaped quote isn't escaped twice. The display names, IdName and UnidName, skip this step and go out raw. Names from the displayname tables have their underscores turned into spaces; the tests show "Red_Bottle" coming out as "Red Bottle". A quote in a name, though, passes straight through and breaks the output.

The fix that fits best is the same Regex.Replace the description lines already use, applied to both display-name appends. I'm reusing the existing pattern instead of writing a new escaping helper or a plain Replace of quote with backslash-quote, so names and descriptions escape exactly alike, including the case where a backslash run sits before a quote. The resource names go out unescaped too. They probably deserve the same look, but the reported problem is the display names, so that waits for a separate check.

For the tests, I'll change the shared fixture so that 501's identified name is Red_"Potion" and its unidentified name is Red_"Bottle". The expected text then needs identifiedDisplayName = "Red \"Potion\"" and unidentifiedDisplayName = "Red \"Bottle\"". This pins down two things: underscores still become spaces, and each quote becomes exactly one backslash-quote. The unidentified name only appears when dounidenty is true, and the test runs Convert with true, so both names are covered. Entry 502 and the trailing assertions stay as they are.